In multiplayer, a peer that runs its own frames before they are sent can drop commands from what it sends, so the opponent never sees them and the two games drift apart. Battle does exactly this, running local frames before the ActionServer sends them. Every command in a closed local frame should reach the opponent, whether the frame has already run locally or not. The wire format must not change, so both peers stay in lockstep.

When a local frame closes with pending commands, NetworkManager puts them in m_localFrameCommands under the frame number. Later, the sending method walks frame numbers from m_nSentFramesCount up to m_nLocalFramesCount and looks each one up in that dictionary. The dictionary is also where local execution reads commands, and probably where it removes them. So if ExecuteCommands runs a frame before the send, the lookup finds nothing and that frame's commands are silently left out. The outgoing message still carries the frame count, so the opponent treats those frames as empty.

I want sending to stop depending on what execution leaves behind. When a frame closes, I will serialize it once into its own to-send list, using the same number, FrameNumberSeparator and CommandSeparator join with invariant culture as today. The send method then appends those strings after FrameSeparator and clears the list. I prefer this to keeping executed entries in the dictionary or copying it, because execution keeps its current ownership of the dictionary and sending never races it. The pending list is replaced with a new one right after, so the snapshot cannot change later. Frames without commands are still not written, as before, and m_nSentFramesCount is still set to the local count.

The multiplayer test should run each peer's ExecuteCommands loop before TakeFramesToSend, as Battle does. With the clocks still uneven and delivery still late, it should check that both sides end up in the same state.